Right now an item can be offered for sale when its configured currency is that same item, e.g. selling a coin for coins. The resulting quote or sale plan is meaningless and could be exploited. Such entries should simply be treated as not sellable, both when planning sales and when validating a quoted trade.

In TradeQuoteRules, quote validation looks up the sell entry for the prefab and quality. It resolves the entry's currency through currencyOf and checks that it matches the requested currency, then computes the lot price. Nothing stops the currency from being the prefab itself. So a config entry that prices an item in itself passes validation. SellPlanner has the same gap when it builds plans from inventory groups. I'll reject the case where currency == prefab in both places, alongside the existing currency check. Then the planner skips the group with continue, and the validator returns false.

I could filter such entries out while SellPriceTable.Build runs. But the currency is only resolved through currencyOf at these call sites, so comparing there is simpler and keeps both paths consistent. Tests should check that a self-priced entry produces no plan and that a matching quote for it is rejected. Ordinary entries priced in a different currency should still validate.